The registration handler in the main form reports progress and errors through a private helper simply called "Show", and pulls server error text through one called "Parse". Both names are misleading: the form already has the standard window-showing method, so the helper reads like an overload that displays the form, and "Parse" says nothing about what is parsed or returned. I want these helpers named for what they actually do, with every call site updated. Registration behaviour, messages and colours must stay exactly as they are. This matters so future edits to this large form aren't misread.

Right now the register handler validates the username (3 to 16 characters, letters or digits only), the password (6 to 16 characters, matching the confirmation) and a non-empty invite code, then posts to the register endpoint. Every outcome goes through a private method `Show(string s, bool ok)`, which writes the text into `registerStatus` and colours it LightGreen or LightCoral. When the server refuses, the body goes through `Parse(body, fallback)`, which tries the JSON keys message, error, detail and title in order and returns the first string value it finds, or the fallback otherwise.

The trouble is only in the names. `Form` already has a public `Show()` that displays the window, so a private `Show(string, bool)` sits in that method group as an overload with entirely unrelated meaning. A reader who sees `Show("Creating account securely...", true)` could reasonably wonder whether the form is being shown. Likewise, `Parse` is generic, and inside its own body it calls `JsonDocument.Parse`, so the two uses of the word sit right next to each other. I'm going to rename them to `ShowRegisterStatus` and `ParseErrorMessage`, names that say what the first updates and what the second extracts.

I could instead leave the names and add comments, or fold the status update into a property on `registerStatus`. But comments don't help at the call sites, which is where the confusion happens, and changing the shape of the helper would widen a change that should be purely cosmetic. A plain rename keeps the signatures, the bodies and the colour choice untouched, and it keeps `ParseErrorMessage` as a static method.

Every call site has to move too: the five validation failures, the "Creating account" message, the success message, the non-success branch that wraps `ParseErrorMessage`, and the catch that reports it could not reach the account service. The compiler helps here. No inherited `Show` takes a string and a bool, and nothing else called `Parse` takes two strings, so a missed call should fail to build rather than silently bind to a different method. I still need to search the rest of this file for other uses of either helper, for example from a login path, since the form is large. The rename must not touch the `finally` logic that re-enables the button unless its text is "CREATED", or the field locking after success.

A test should confirm that behaviour is unchanged. Each validation failure should still put the same text in `registerStatus` with LightCoral, and success should still show "Account created! You can now play." in LightGreen. For the parser, a body with a string "message" should return it, a body with only "title" should fall back to that, and a body that is not JSON should return the fallback such as "Server error 400.".